The cleanup methods in the event provider classes, whether Finalize, Cleanup or destructors, put opening braces on their own lines. The namespace declaration here opens its brace on the same line. Make brace placement consistent across the interop event providers so the files read uniformly and future edits produce cleaner diffs.

In this file, both `Finalize` methods, for the VBA and COM custom UI event providers, open the method brace and the `lock (this)` brace on separate lines. The namespace line opens its brace on the same line. The body is the same in each: return early if `m_ConnectionPoint` is null, `Unadvise` each sink helper's cookie, then release the connection point. I only want to pull those two braces up onto the declaration and `lock` lines. The body, the locking and the release order stay exactly as they are. Whether these `Finalize` methods should be destructors is a separate question that I'm not touching here.

The same pattern repeats in sibling files. Some use `Finalize`, some `Cleanup`, and some real `~..._EventProvider()` destructors. I apply the same edit to each so the providers stay in step. This is formatting only, so I need no new test. The project should build, and the existing event wiring and teardown tests should pass unchanged.